Two player tests each spell out the same steps to make the player turn left with a brief tap of the joystick and then stand still. The copies have already drifted: one waits 0.3 seconds after releasing the stick, the other 0.6. Both tests should use one shared, consistent "face left and stand still" setup.

Right now ShotsInTheAirFacingLeftKeepFlyingLeftWhenTheBulletsAreReused and EndOfLevelJumpSetsCompletionAndLiftsThenTheWalkFacesAndRunsRight each call Hold(-1, 0), step the engine 0.02, release gm.joystick, then run the engine. The only difference is the wait after release: 0.3 in the bullet test, 0.6 in the end-of-level test. Since both mean "turned left, now idle," that difference looks accidental, and the shorter wait may not let the player fully settle. I'll add a small private helper next to Hold in PlayerTests with a short doc comment, and use 0.6 because the end-of-level test already relies on it.

The bullet test therefore waits longer before firing. It should still pass, because it only cares that the facing direction is left and that reused shots keep flying left. That still needs confirming by running it. I'm not adding new assertions. The existing tests, using the same setup, are what show the helper leaves the player facing left and standing.